When a second special begins while another is still playing, the game stalls. The second special is queued, but the one already playing stops advancing: it never finishes, the queued one never starts, and time can stay frozen because the special state keeps the time scale at zero. Back-to-back specials, for example from two players, should play one after the other. The active special should run to its end, then the queued one should play. Stage tests should cover this so that the specials flow cannot quietly lock up again.

Right now `SpecialsManager.Update` returns early on every frame that `queuedSpecials` holds anything. When the special state is not on top of the FSM, it pushes it. Either way it skips `fsm.m_Update`. The old comment says this outright: the special state's update runs only on frames when the queue is empty. That is fine for the first special, which is queued, pushed, and then presumably drained by the state. But if a second special is queued while one is active, the queue stays non-empty and the FSM is never ticked. The active special can't advance or end, and nothing ever takes the waiting one off the queue. That is a deadlock.

The smallest fix is to move the `return` inside the branch that pushes the state. On the frame the special state is first pushed, the FSM is still not ticked, as before. Once the state is on top, the FSM ticks every frame whether or not more specials wait. The active special can then finish, and the special state can move on to the next queued one. I prefer this to reordering the checks or always ticking. It keeps the push-frame behaviour and the empty-queue path the same, and it only changes the case that is broken. I still need to check that the special state's update copes with being called while the queue is non-empty. The old comment suggests it may have relied on that never happening.

The existing stage test passes only because nothing queues a second special, and it probably runs with no real `SpecialsManager` at all. So the test needs to build a manager asset and set every prefab field to a minimal special, then instantiate it. That special needs empty start sounds and particle systems, must engage by enabling itself, and must turn itself off after ten frames.

The test should then pin down the sequence. First, wait until `SpecialsManager.HasActiveSpecial` is true. Next, raise a second `SpecialBeginEvent` for the player. Then assert both that the player leaves the Special state and that `HasActiveSpecial` eventually becomes false. With the old code, that last step would time out.